When a response object in the QbfcNet13 namespace is written out to XML and its requestID, statusSeverity or statusMessage is unset, the serializer fails with a null reference instead of producing output. Those three attributes are optional: a status response can legitimately lack a request ID or message. Serializing such an object should work, writing only the attributes that have values and always writing statusCode. The doc comment on the method should describe this new behaviour.

Right now ToXml unconditionally creates the requestID, statusCode, statusSeverity and statusMessage attributes on the parent node and calls ToString on each backing field. The doc comment even says so: it needs requestID, statusSeverity and statusMessage all set first. Any response built with one of those left null throws a NullReferenceException partway through. Because the attributes are appended as it goes, the parent can be left half populated before the exception. The child element that follows, BillRet, is already guarded with a null check, so the attributes are simply inconsistent with the rest of the method.

I'll wrap each of the three reference-typed attributes in a null check, the same pattern used for _billRet, and keep statusCode unconditional since it is always written. Substituting an empty string for a missing value would emit attributes like requestID="" that a consumer could read as meaningful, so omitting them is the better choice. I'll also rewrite the summary comment to describe the conditional behaviour. I'm assuming _statusCode is a value type or otherwise always set; if it can be null it would still throw, and that is worth a quick look at the field declaration.

Attribute order stays requestID, statusCode, statusSeverity, statusMessage when all are present, so existing output is unchanged. Tests should cover serializing with all fields set, which must give the same attributes as before. They should also serialize with each of the three fields null individually and together, asserting no exception and that the corresponding attribute is absent while statusCode is still present.